Several things go wrong in the main program today. When the Qdisc, Price or Stock file has been moved or deleted, no "could not be located" warning appears; a meaningless date is shown instead. When a purchase order is checked in, a stocked part missing from the price book has its average cost pulled toward zero. The pass that renumbers stock parts stops short of the end of the stock file. A comment there also misstates what saving a part returns. Missing files should be reported, costs kept, and every record handled.

The three date helpers near the top each call File.GetLastWriteTime on the Directory plus the file name, inside a try with a catch on IOException. The catch sets the date to now and shows the "could not be located" message. That catch never runs for a missing file, because GetLastWriteTime does not throw when the file is absent. It returns a date in 1601. So the user sees an old date and never learns that the file has moved.

The smallest fix keeps the existing handler. Right after reading the date, I check File.Exists on the same path and throw FileNotFoundException if the file is not there. That exception derives from IOException, so the current catch picks it up and shows the message it already has. Comparing the returned date against 1601 would also work, but it depends on an odd sentinel value, and an existence check states the intent plainly. I apply the same change to all three helpers and keep their messages as they are.

In PO check-in, when a part is found in the price book, tempCost comes from getCostPrice for the order quantity. When it is not found, tempCost is set to 0 and the text reads "NOT FOUND". After that branch, recalculateAverageCost(OQ, tempCost) runs in both cases. For an unpriced part, the incoming quantity is therefore averaged in at zero cost, and the stored average drops even though nothing is known about the real cost. I move that call into the found branch, so an unpriced part keeps its average cost. The quantity and on-order updates stay outside the branch, so the stock still comes in and on-order still falls. A test should stock a part at 2 with an average cost of 10, leave it out of the price book, and check in a PO line for 2. It should then expect a quantity of 4 and an average cost string of "10.00". The existing kit assertions in that test should still pass.

The renumbering loop runs i from 1 while i is less than NumRecords()-2. The progress bar maximum is NumRecords(), and each step reads the bin with getPart(myLANBEREX_Bin, i). With that bound, the loop ends one record earlier than the other end conditions suggest, so the last bin record before the end is never looked up or re-saved. I raise the bound to NumRecords()-1. I keep the start at 1, since the first record is probably special in this file layout; that is worth confirming before trusting the new bound. The edge case is a short file. With very few records the loop simply does not run, as it does now.

In the same loop, the comment on savePart says it returns true when the part was inserted new. The code that follows labels the true case "REP" and the false case "NEW", which means true is an update of an existing record and false is an insert. The branches are right and the comment is wrong, so I correct only the comment.

Tests for the file-date warning would need a data folder with one of those files deleted. They should check that the message appears and that the date falls back to now. For the loop, a stock file whose renumbered part sits in that last record should now show up as updated.